When a game is saved and joined again, the empire's interior department does not carry its colonized star systems through the save. A colony founded during play, for example one the United Empire founds at turn 0, is gone from the joined game. Effects tied to it and to systems near it then no longer line up with what the empire held. Saving and rejoining should restore every colonized star system the empire held, together with its planets, state and node. The systems the empire already holds when the game is set up should not be duplicated.

Today DepartmentOfTheInterior is not serializable. Its starSystems list lives only in memory. AddColonizedStarSystem(node, state) generates a GUID, builds the ColonizedStarSystem, adds it to the list and to the empire's children, registers it with the game entity and colonized star system repositories, and binds its population. Nothing writes the list out or reads it back, so a system colonized during play simply does not exist after a rejoin. ColonizedStarSystem is gaining its own save: its GUID, its state, its node by index, and its colonized planets. It also gains a protected parameterless constructor and a Load(empire) that registers and binds the planets.

I plan to make the department implement ISerializable. SerializeAttributes stays empty. SerializeElements writes and reads starSystems as an element named "StarSystems". To avoid duplicating the registration steps, I'll split AddColonizedStarSystem. The public overload still creates the system with a new GUID, then hands it to a private overload that does the list, child, repository and population binding. That way a read-back system goes through exactly the same path as a freshly founded one, while keeping its saved GUID.

The main edge case is the systems the empire already holds from game setup. Those exist before the save is read, so adding every read system would double them. I'll only admit read systems whose Node matches none already held, and call Load(this.empire) on each before adding it. One thing this does not cover is an initial system whose saved state differs from its setup state: it is skipped, not updated. That needs a look, and so does whether rebellion or other state tied to the systems also needs saving. I also need to confirm that the element serializer can construct ColonizedStarSystem through the protected constructor.

The saved-game test should have the United Empire colonize Sheliak at turn 0, save after turn 1, and join again. It should then assert that the joined empire's ColonizedStarSystems includes a system at Sheliak. It should also check that the tribute-refused effect, now localized with Vega, is still there.